The optional-field accessors in the personal safety ecosystem message classes are noisy. Every setter and every "Specified" toggle spells out explicit nullable construction, such as new int?(value) or new bool?(), where plain value or null would read the same. Related classes in the calrovik messages are getting the same tidy-up. I want these accessors in the idiomatic, shorter form so they are easier to review and to compare with one another. Nothing observable may change: default values, presence semantics and what gets serialized must all stay exactly as they are today.

Each optional scalar in this file follows one pattern. A nullable backing field, such as _qualified, _is_orderby_phone_id_asc, _total_count or _triger_option, sits behind a public property. Its getter uses a null-coalescing default: 0 for the numbers, true for is_orderby_phone_id_asc, and false for the other booleans. Its setter stores new T?(value). A companion "Specified" property acts only when its argument equals the negation of HasValue, which means only when the presence state would actually change. It then either pins the current getter value (the default, if the field is unset) or clears the field with new T?().

The explicit constructions add nothing. C# has an implicit conversion from T to T?, so assigning value directly to an int?, bool? or uint? field produces the same stored value. In the Specified setters, the conditional has one branch of type T (the getter result) and one branch null. That has been legal only since C# 9 target-typed conditionals; under older rules it fails, because null has no type and neither branch converts to the other's type, so no type can be inferred for the expression. I still need to check that the project's language version accepts the form; the neighbouring files use the same pattern, which suggests it does.

I am choosing direct assignment and a bare null. I could instead use default(T?) or keep one branch wrapped so the type is obvious. But the target field already fixes the type, and null says "absent" more clearly than default. The getters here already use ??, so the calrovik rewrite of hand-written HasValue/GetValueOrDefault getters has no counterpart in this file. I am leaving the getters alone.

A few edge cases are worth checking. For is_orderby_phone_id_asc, turning Specified on while the field is unset must still store true, not false. It will, because the true branch still reads the public getter, which returns ?? true. For total_count, the getter returns uint. Because _total_count is uint?, the conditional types cleanly, with no int/uint mismatch from a literal: the 0 in ?? 0 sits inside the getter and converts implicitly to uint as a constant. The Specified guard condition is untouched, so setting a flag to its current state remains a no-op. The comments describing presence behaviour stay accurate.

Beyond this file, the same rewrite applies to the group_id presence setter in another ecosystem message and to the calrovik classes. The calrovik getters also lose their temporary nullable locals and, in all but the unit_id getter, a num local. In that case the getter returns a literal 0 for long, which widens fine. Keeping the style consistent across these generated-style message types is the point of the exercise. I will scan for any remaining new int?(, new bool?(, new uint?( or new long?( in the namespace so nothing is left half-converted.

A test should round-trip each affected message. Set a value, then read it back. Toggle Specified on from unset and confirm the pinned default: 0, false, and true for is_orderby_phone_id_asc. Toggle Specified off and confirm the getter returns the default again and the field is not serialized. Serializing with protobuf before and after the change should yield identical bytes for the same inputs. The change is purely syntactic, so the existing behaviour is the test oracle.